The magic gray data for the R and G channels ends up wrong in the model. The base gray info is copied using the extension block's length instead of its own, so it is truncated or over-read. The full base table should be stored before the extension data.

When both magicGrayInfoR and magicGrayExtendR are present, the code copies the base table into model.MagicGrayInfoR at offset 0 and then the extension at offset 2048. The first Array.Copy, though, takes its count from magicGrayExtendR.Length. If the extension is shorter than the base, part of the base is silently lost. If it is longer, the copy reads past the end of the source and throws. The G channel has the same copy-paste slip with magicGrayExtendG. The fix is to use each source array's own length, so magicGrayInfoR.Length and magicGrayInfoG.Length.

Probably the base table is meant to fill exactly the 2048 slots before the extension. If a base array were ever longer than 2048, it would now spill into the extension region, and the extension copy would overwrite it. So I still need to check where these arrays come from, and whether any other channel such as B repeats the same pattern elsewhere. A test should use base and extension arrays of different lengths and assert that both regions of the target hold the expected values.